The mRNA machine's jobs (Mix, dispensing and related steps) depend on a set of small helpers that the machine class does not provide, so they cannot run, and Mix cannot be halted by a Stop command. The jobs need several things. They need per-channel positions built from the job's X, Y and Z values and the tip offsets. They need a Stop during Mix to halt the axes. They need values rounded to two decimals, alarm text for an arm id the machine lacks, step logging, and a pressure level below which a channel counts as released. The mRNA jobs should work like the other machine models' jobs.

The mRNA job code calls a group of private helpers on MachinemRNA that it does not have. These cover how to compute a channel's point, how to watch for Stop while Mix runs, how to round arrays, how to measure the span of selected channels, and which alarm text and pressure threshold to use. The other machine models are getting the same kind of support in their own partial files: Elisa gets its axis-name helpers and alarm text, and Choice gets its interlocked axes and ultrasonic start. So I am adding a MachinemRNA partial next to the existing partials in this namespace instead of touching the job bodies.

I plan to write each helper defensively, because the parameters come from requests. Channels are 1-based. GetTipOffsetZ returns the offset of the first channel used. It gives 0 when no channels are given, when the offsets are null, or when the channel is outside the offsets array. GetChannelPoint for a MixMParamSH adds the channel's tip offset to PositionX and keeps PositionY. It takes the Z at the channel's index in Channels, falls back to the first Z when the channel is not listed or the index passes the Z array, and uses 0 when there is no Z at all. R is 0. The overload that takes a shared Point3D returns the same point for every channel, because the head moves its channels together. The channel argument exists only so callers can use one form of the call. GetSpacingOffset simply delegates to the existing GetCurrentTipsLength, and I still need to check that this returns the span between the first and last selected tip.

For stopping Mix, I considered reusing the generic AcceptInterruptSignal. It runs its handler only once, and only if an interrupt is already pending when it starts, so it fits poorly. Instead, MixMonitor polls the cancellation token's wait handle every 50 ms. When currentInterruptCammand is Stop, it calls StopMoveAll on the axes and returns. It also ends as soon as the job cancels the source, so it never outlives the job. The new alarm text is looked up through MessageLookup, like the Elisa helpers. Step status goes to LogTraceInfo. The release threshold is 1 kPa. RoundArray returns null for null input, and RoundValues does nothing on null.

Tests should check several things. GetTipOffsetZ returns 0 for null, empty and out-of-range channels. GetChannelPoint picks the right Z, falls back to the first Z, and handles a missing Z array. A Stop command during Mix halts the axes, and the monitor ends when the job cancels its token. Rounding should give two decimals without replacing the caller's array in the in-place variant.